In the MetroUI master page, the settings lookups for the company logo and the distributor status scroll setting each read the result into a local named `temp`. The name says nothing about the value, which makes the code harder to read. These locals should get names that say what they hold, with behaviour left exactly as it is.

Right now two blocks query SETTINGS, one for Id 'LOGO' and one for Id 'DistributorStatusScroll'. Each checks that `ExecuteScalar` is not null, then calls it again, stores the result in a block-local `object temp` and converts it. The logo value goes into `companyLogo` through `ToString`. The scroll value goes into `isDistStatusScroll` through `Boolean.Parse`. Reusing `temp` only compiles because each declaration sits in its own if block. A reader can't tell from the name what either value is.

I'll rename the locals to `logoValue` and `scrollSetting`. Because they are scoped to their blocks, nothing outside them changes. I'm leaving the double `ExecuteScalar` call and the parse as they are, since this is a naming cleanup and changing the query pattern could alter behaviour. Other pages probably get the same treatment for `temp`/`str2`-style names. No new tests are needed. The existing behaviour of the logo and scroll settings should just stay the same.